When a quest condition (HasQuestObjective or OnQuestTask) refers to a task or objective that has since been deleted from the quest file, its description shows a bogus name such as a "[0]" entry instead of admitting the item is gone. A missing task should read '?', and a missing objective should read '[All]'. Confirming the property editor without changing anything should leave that description the same.

GetTaskObjectiveNameFromFile only gives up with empty names when taskUid is 0 or the file cannot be opened or parsed. Once the quest reads, it formats "[n] name" using GetTaskIndexFromUid(taskUid) + 1, and for a nonzero objectiveUid it does the same with GetObjectiveIndexFromUid. It never checks whether the uid is still in the file. The index lookup probably returns -1 for an unknown uid, so a stale reference comes out as "[0]" followed by whatever the name lookup returns, and the condition description shows that as if it were real.

I'll keep each index in a local and format a name only when the index is at least 0. Otherwise that name stays "". The description code probably already shows "" as '?' for a task and '[All]' for an objective, so I won't touch it. I'm not adding a separate lookup that returns a bool: the index check is enough and costs no extra pass over the quest. The objective check still needs objectiveUid != 0. The method's return value for these cases needs a look, and I'll update the doc comment to say that an unknown uid gives "".

The test should cover two cases. One is an existing task with a missing objective, which should show the real task name and '[All]'. The other is a missing task, which should show '?'. Each should be checked before and after a Get/SetEditableProperties round trip with no edits.